The UI tests for the serial logger cover how the buttons and labels behave. Nothing checks what the record mode actually writes to the capture file. That file format is what downstream tools read: each received byte stored with its timing offset. A regression there would go unnoticed. A test is wanted that drives a real recording end to end and checks the bytes on disk.

The existing tests find controls by name, click buttons, and assert on enabled state and on the status label. None of them opens a serial port or reads a log file back. I want a test that selects radioButtonRecord and points textBoxPathName at a temp file. It then presses buttonStart and checks that StatusInformation reads "Start Capturing LPEBLOG" and that Start and Stop toggle. Next it feeds bytes in from the other end of a serial pair. I read the path of that peer device from a SERIAL_PEER environment variable rather than hard-coding a port name, so the test environment decides which loopback pair is used. To write to it I open it as a FileStream, which needs System.IO, and I add System.Threading for the sleeps.

The expected record is a 4-byte offset followed by the data byte. That makes 10 bytes for two inputs. The first offset is 0. Between the bytes I sleep 300 ms, so the second offset should be roughly that. Scheduling jitter makes an exact value fragile, so I assert a range of 250 to 3000. That range also probably assumes the offset unit is milliseconds, which still needs confirming against the recorder. I press buttonStop before reading, so the file is closed, and I delete the file before the assertions so a failure does not leave it behind.